Converting an old-format database loses or corrupts recurrences. A recurring task keeps the recurrence ID it had in the old file, but the conversion renumbers recurrences, so the task ends up pointing at the wrong recurrence (for example, a contact's birthday repeat) or at none. A non-recurring event read after a recurring one can also pick up that earlier event's repeat. After conversion, every task and event should keep exactly the recurrence it had, and non-recurring events should stay non-recurring. Otherwise users see bills repeating yearly or one-off meetings repeating daily.

The conversion in CSession reads each old table in turn and re-adds the rows through the normal collection classes, so every row gets a new ID. Old and new IDs are tracked in sorted maps: get_new_folder_ID handles folders, tasks_map records task IDs, and a recs_map records recurrence IDs. In the task loop, oTask.GetValuesFromRS(ord) fills the object from the old row and only FolderID is translated. RecurrenceID goes to oTasks.Add untouched, so it still holds the old file's number. That only works while old and new recurrence numbering happen to match.

They do not always match. A contact with a birth date gets a yearly recurrence, and in both files that recurrence is created first. Once anything else shifts the numbering, the task's stale ID points at someone else's recurrence. The fix follows what the code already does for folders: when oTask.RecurrenceID is greater than 0, look up the old TSK_RecurrenceID in recs_map and use the mapped value. A zero ID means no recurrence and must stay zero, so the lookup is skipped in that case. I could re-read the recurrence row and attach it to the task, as the event loop does. But recs_map already holds the mapping, and reusing it keeps the task path small.

The event loop has a related problem. When an event has a recurrence, it sets oEvent.Recurrence = oRecurrence. When it has none, it only sets RecurrenceID = 0 and leaves the Recurrence property as it was. oEvent appears to be reused across rows, so a non-recurring event that follows a recurring one still carries the previous event's recurrence object. Add may then save that recurrence again. Setting a fresh, empty CRecurrence in the else branch clears that state. I am not certain Add checks RecurrenceID before writing Recurrence, so clearing the object covers either case.

The test has to set up the bad orderings on purpose. Ann Lee needs a birth date so a yearly recurrence exists ahead of the others. "Pay bills" needs a weekly recurrence. A daily-repeating "Standup" event must be added before the one-off "Meeting" so that Meeting is read right after a recurring event. The checks then require that the task's TSK_RecurrenceID points at a weekly recurrence (REC_Type=2). Standup must point at a daily one (REC_Type=1), and Meeting's EVE_RecurrenceID must be 0. The existing assertions run against both the converted file and the _old backup, so these conditions must hold in both. That confirms the setup is right and that the conversion preserves it.

One related fix goes in at the same time. CAlarms.Delete commits its transaction but never sets its return value, so callers cannot tell that it succeeded. I will set Delete = True after tr.Commit(), and the alarms test will assert the result rather than ignoring it.